Two problems in the data access helpers need fixing. First, if a command throws while executing (bad SQL, a constraint violation, a timeout), the helper never closes the connection it opened. That connection leaks until the pool runs dry. Every path should close the connection when execution fails and still pass the original exception to the caller. Second, ExecuteScalarInt throws when the query yields a database null, such as max() over no matching rows. It should return -1, the same as for no rows at all.

Each helper opens a connection, runs the command and then calls conn.Close() as a plain statement after execution. ExecuteNonQuery and ExecuteScalar only reach that close if execution succeeds. In the query path, ExecuteReader with CommandBehavior.CloseConnection only hands the connection to the reader once a reader exists. If ExecuteReader itself throws, no reader exists and nothing closes the connection. The DataSet branch has the same gap around ada.Fill. For ExecuteNonQuery and ExecuteScalar, a try/finally around the execute call fits, because the connection is closed on success anyway. The reader path is different. A finally there would close the connection under a live reader, so it needs a catch that closes the connection and rethrows, while success leaves the connection to the reader. For Fill I use catch-and-rethrow as well, which keeps the existing success path with its conn.Close() unchanged.

For the integer scalar, ExecuteScalar returns DBNull.Value, not null, when the single row's first column is SQL NULL. An aggregate like max over no matching rows does exactly that. DBNull's ToString() gives an empty string, and int.Parse on that throws. Both ExecuteScalarInt overloads should treat DBNull like null and return -1. The other overloads probably route through these, but that is worth checking.

The test should pin down the aggregate case. On a tag with no rows, "select max(1) ... where Id like @p" through the Pair[] overload should return -1. After inserting one matching row, the same query should return 1, which confirms the normal parse still works. A test for the leak would need to simulate a failing command and check the connection state or pool usage afterwards. That is harder to do reliably here, so for now I rely on review of the try blocks for that part.